The code that parses device info and runs shell commands contains leftover noise: a string Trim whose result is thrown away, a stray doubled semicolon after a return, and a Process object that is created and then immediately overwritten. Clean these up without changing behavior.

In the "Manufacturer" / "製造元" case, the code calls strs[1].Trim() and discards the result. Strings are immutable, so the call has no effect, and the case just breaks. I could assign the trimmed value somewhere, but nothing in that branch stores the manufacturer, so keeping the behavior means deleting the call and leaving the bare break. The "return true; ;" inside the expect-matching loop has an empty statement after it. Removing it is purely cosmetic.

In the command runner, a new Process is built with `new System.Diagnostics.Process()` and then replaced right away by the result of Process.Start with the cmd.exe ProcessStartInfo. I'll declare proc directly from Process.Start. The "/c" comment stays attached. One edge case: Process.Start can return null, and it did so before too, so null handling is unchanged. No tests are needed beyond checking that the command output and the parsing results stay the same.